The merge test in P001 injects a hidden, internal-only method definition through an extra merge file and checks its visibility rules. It names that method "Rates". That name probably collides, or soon will, with a real method in the shipped field configuration, since exchange-rate data is becoming a real feature. If it collides, the merge folds the test's definition into the real one. The test then checks a blend rather than a definition that comes only from the merge file. The test should use a method name that no real configuration defines.

The test edits the main config so that MethodDefinitions merge on the "method" key and pull in extra_methods.xml. It writes a single MethodDefinition into that file, with method and namespace set to "Rates", clientType INTERNAL and hidden true. It then looks the method up with findDataDefinitionSet("rates") and asserts these things: Hidden is true, INTERNAL is permitted, STANDARD and null are not, and isElementApplicable("NONE", …) is false. Because the merge is keyed on the method name, a base definition also called Rates would be merged with this one rather than added beside it. The assertions would then depend on how attributes from the two sources combine, not only on what the test wrote.

I could keep the name and adjust the assertions to match whatever the merged result turns out to be. But that couples the test to the contents of the real config, and it stops being a test of "a merged-in method arrives hidden and internal-only". A neutral name is the cleaner fix. I'll use "Indices" for both the method and namespace attributes, and "indices" for the lookup. That keeps the same lowercase lookup style the test already relies on. I'll also rename the local variable so it reads consistently. The inner DataDefinition, with dataType RATE and the Rate property, can stay as it is. It only gives the method some content.

Before settling on "Indices", I still need to check that the base field configuration doesn't define a method by that name either. Otherwise the same problem comes back. The assertions stay the same: hidden, internal-only, rejected for STANDARD and null clients, and not applicable for "NONE". The existing "GD" group checks should keep passing unchanged, which confirms that the merge leaves unrelated definitions alone.